When an iEEG montage file is merged into a scalp trend page, the iEEG engines, instruments and panels come out in reverse order after the scalp template's anchor entries. As a result, an instrument can appear before the instruments it names, and the panel order no longer matches what was generated. The merged page should keep the iEEG items in their original order, still placed right after the same anchors and ahead of the scalp's own items. Separately, when generating an mmx file fails partway, the incomplete file should be closed and then reliably removed, not left open and behind.

In MergeIeegAndScalpMmx, each named iEEG Engine is imported and placed with InsertAfter against bFftEngine01. Instruments that have a GraphTitle are placed against bInstrumentArtIntensity, and Panels that have a Name against bPanelArtIntensity. The anchor never moves, so every new node lands directly after the template's node, ahead of the ones inserted before it. The whole block therefore ends up reversed. The code comments even describe this. For instruments this matters: a VsBaseline instrument names an FFT instrument and should come after it, and a reversed block puts it first.

The smallest fix is to move the anchor as I go. InsertAfter returns the inserted node, so I can assign that result back to the anchor variable. Each import then follows the previous one, the block keeps its source order, and the scalp's own items after the anchor still follow the whole block. I could instead walk the source node lists backwards. They come from a separate document, so importing nodes does not change them. But that means indexing a node list from the end, and it leaves the odd "always after the template node" logic in place. Chaining the anchor reads more plainly. Nodes that are skipped, such as unnamed engines or instruments without a GraphTitle, do not move the anchor, which is correct. After the loops the variables no longer point at FFTEngine01 or the artifact nodes themselves. I need to check that nothing later in the method uses them expecting the original anchors. The comments have to be rewritten to say the order is kept.

In GenMmx, xWriter is declared inside the try block, so the catch block cannot reach it. On failure the catch calls RmFile on a file that the writer probably still holds open, and on Windows that delete likely fails and leaves a partial file. I will declare the writer as null before the try, assign it where it is created, and close it with a null-conditional call before the removal. If the failure happens before the writer exists, the close is simply skipped. Closing a writer that is mid-element may try to flush, and it is worth considering whether that can throw inside the catch.

The rest of this work changes chart defaults and window counts elsewhere, and none of that touches this file's logic.

A test should build a minimal scalp template with these parts: an FFTEngine01 engine followed by an unnamed engine; an Artifact instrument followed by a Scalp instrument; and a "VsBaseline RAV" panel followed by a Scalp panel. It should generate an iEEG file, merge the two, and compare each full sequence. The expected engines are FFTEngine01, then the iEEG's named engines in source order, then the unnamed scalp engine. The expected instruments are Artifact, then the iEEG instruments with a GraphTitle in order, then Scalp. The expected panels are "VsBaseline RAV", then the iEEG panels in order, then Scalp. Comparing the whole sequence exactly is what catches a reversal.